Encrypting and then decrypting text that contains non-ASCII characters, such as "Grüße, café", does not return the original string. Accented letters and other non-ASCII characters come back changed, so any user-entered text outside plain ASCII is silently corrupted. The round trip should be lossless for any string. Decryption should also release its crypto and stream objects when it finishes.

Encrypt turns strSourceData into bytes with Encoding.ASCII before the DES step. ASCII cannot represent characters like ü or é and swaps them for a substitute byte before encryption, so the original text is gone before anything is encrypted. On the way back, Decrypt reads the plaintext through a StreamReader with no encoding given, which I expect defaults to UTF-8. Encoding with UTF8 makes both ends agree. For pure ASCII input the UTF-8 bytes are the same as before, so existing ciphertext of ASCII strings should still decrypt the same. Changing the reader to ASCII instead would only hide the mismatch and would still drop characters.

While in Decrypt, I'll wrap the DESCryptoServiceProvider, the decryptor from CreateDecryptor, the CryptoStream and the StreamReader in using declarations, so they are disposed once ReadToEnd returns. Pulling the decryptor into its own variable lets it be disposed too. The MemoryStream is probably closed along with the CryptoStream, but that is worth confirming. The Encrypt side's handling of disposal still needs a look. The test should run the round trip on both the long ASCII text and a string with an umlaut, ß and é. For each one it should check that the ciphertext differs from the input and that decryption returns the input exactly.